The embedded-English language exports (XML, CSV and JSON) end the response in a way that behaves differently across runtimes. On ASP.NET it aborts the request thread with an exception, and under Mono it does not abort at all. Downloads should finish cleanly and consistently on both, and carry only the file.

Each export handler sets the content type, content-disposition and content-length headers, writes the serialized text, and then calls `Response.End()` before returning null. On classic ASP.NET, `Response.End` throws a `ThreadAbortException` to stop the pipeline. That exception is expensive and noisy, and it can be swallowed or logged as an error by surrounding handling. The invoker's own comment notes that under Mono it does not abort, so execution already continues there. The handlers therefore depend on runtime-specific behaviour. I'll switch to `HttpContext.Current.ApplicationInstance.CompleteRequest()`, which skips to the end of the pipeline without throwing. Because control now always returns, `return null` actually runs, and the invoker's caching guard on `JsonResourceRepresentation != null` matters on every runtime.

The same pattern exists in the other language, incident, user and generic CSV export handlers, so they all move together. The invoker comment should say that the handler completed the request. Some handler comments still say `Response.End` stops the pipeline, so they need a look as well. I still need to confirm that nothing downstream writes extra output after the file now that the thread keeps running. A test should download each format and check three things: the body is exactly the file content with nothing appended, the status is 200, and no thread-abort exception is raised.